The physics and editor code is hard to read. Names like the misspelled `ApplForce` on Mass, a field called `t`, and throwaway locals like `temp`, `v` and `F` hide their purpose. Rename these so the code explains itself, and keep the simulation and picking behavior exactly the same.

In Mass, the field `t` only holds the position before the step so it can become `m_PrevPosition` after the Verlet step. Calling it `m_PreStepPosition` says that without needing the comment. The public method `ApplForce` is misspelled. I'll rename it `ApplyForce` rather than add an alias, so there is one name only. Every caller has to move with it: the mine chain's random sideways push uses it, and I still need to check the other callers across the project so nothing is left calling the old name.

While I'm at it, I'll clean up nearby spots in the same way. `temp` becomes `mass` or `spring`. In the spring, `F` becomes `correction` and `X` becomes `length`. The repeated reassign-then-transform in the HandleIntersects methods becomes a single `worldPoint`. I'll also drop an unused `t` in the mine's Update. None of this changes any arithmetic, so a test should confirm positions after Update and spring solves, and handle hit results, match what they were before.